After using Go To Line, the editor does not take keystrokes again until the user works around it, and clicking in the editor does not reliably give it the keyboard either. Also, auto-scrolling while drag-selecting misbehaves because it touches the scrollbars from a background thread. Typing and drag-scrolling should just work.

The auto-scroll loop runs on its own thread. It works out speed_y and speed_x from the mouse's distance past the edge, and when either is nonzero it calls Scroll directly, then sleeps 25 ms. Scroll changes the scrollbars, and those are owned by the UI thread, so this is cross-thread control access. I'll marshal only that call with Invoke and a MethodInvoker. I'll leave the speed math and the sleep on the worker thread. Invoke is synchronous, so each step finishes before the next sleep and calls don't pile up the way BeginInvoke could let them. One thing still needs a look: whether the loop can be running while the form closes, because Invoke would throw on a disposed handle.

For focus, OnMouseDown never calls Focus, so after a dialog such as the InputBox a click doesn't reliably give the editor the keyboard. I'll call Focus right after base.OnMouseDown. The Go To Line handler also needs editor.Focus() after the InputBox returns, including when the user cancels or the parse fails. Tests should check that keys reach the editor after Go To Line and that drag-scrolling raises no cross-thread errors.